Errors reported by the XY chart element do not carry a consistent source prefix. Some call sites pass an instance field with an unclear name, and others pass different global values. This makes chart messages hard to filter or attribute in the log. I want every error that the chart raises during initialization and client handling to use one clearly named log prefix, the same one used across the rest of the chart code. Message texts, severities and the conditions that trigger them should stay as they are.

This file reports three errors through __gctx.Visuelembase.ReportError. In Initialize, one fires when ListenerHandle is -1 and another when HoverIndex is -1. In ClientCreated, a third fires when the slot search runs past ClientSlotCount - 1. All three pass the field aaud as the prefix argument. The name says nothing about its purpose, and the other chart files are moving away from similar opaque or ad hoc prefixes. Some used abgi.aaud and some used Components.XyChart, so the same component logs under different sources depending on where the error comes from.

I could keep aaud and document it, or pass the global ChartDiagnosticInfo.Prefix directly as the generated-style files do. Instance code in sibling classes, however, uses an instance-level LogPrefix. I am following that, so this file matches the other hand-written call sites and each element reports through its own member. That member probably resolves to the shared chart prefix, but I still need to confirm how LogPrefix is initialized before relying on that.

Only the first argument changes. The message ids (MessageId02, MessageId03, MessageId13), the true/false argument passed to GetMessageText, and the event flags (FlagC for the two Initialize errors, FlagB for the slot exhaustion) all stay the same. The triggering conditions do not change either. The duplicate ClientCreated logic in another file gets the same update, so both paths report identically. A test should force the no-free-slot case in ClientCreated and check that the logged entry carries the chart's prefix with MessageId13 and FlagB. It should also check that the prefix matches the one on messages from the curve, axis and image-loading paths.